In the 図鑑 (catalogue), tapping a magic girl the player has met but no longer holds, because she was sold or used in a compose, does not open a proper detail. Every collected girl should open a detail showing her base data at her first level, without the held girl's lock button.

Today MagicGirlRun looks up the tapped catalogue entry in g._workUser.magicGirlList with FindIndex on the id and passes that held index to _girlDetail.Open. When the girl is no longer held, FindIndex returns -1. MagicGirlRun first asks IsMagicGirlImageTrans for index -1; Open then asks MagicGirlId and FreeMagicMax for it, and the draw code indexes magicGirlList with it. At best the detail stays shut; at worst it fails.

I will pass the catalogue position _girlResult itself, which is already bounds-checked against m_GirlCtlgList.Count, and pass false for image trans because there may be no held instance to ask. The detail side has to learn the catalogue mode. It must read the id from its own catalogue list, which probably needs checking that it has the same order as m_GirlCtlgList. It must show no equip slots and draw pGirl.levelMin, the raw hp, mp, ma and md, and CGameSetting.MagicLevelMin in place of the WorkMagicGirl values. A test should remove a held girl, open her catalogue detail, and check the name, "Lv.1 / 40", the base stats, the magic line at Lv.1, and that no ロック button appears.